The store-facing API controller has accumulated noise that makes it harder to read and review. The API-key header check compares a boolean result with true. A logging call's result goes into a variable that is never read. A label id gets a cast it probably does not need. The log endpoint uses an odd numbered variable name. I want this tidied so the code reads plainly, with exactly the same behaviour and the same JSON responses for clients.

Right now the price endpoint calls `Request.Headers.TryGetValues("apikey", out headerValues)` and then calls `.Equals(true)` on the returned bool. That is just a roundabout way to test the bool itself, so the bare call is enough as the condition. Inside that branch, `storeApiService.InsertOrUpdateStoreApiLog(storeApi.Id, hostip)` is assigned to `responceModel2`, and nothing ever reads it. The call is made only for its side effect of logging, so it should stay as a plain statement. Dropping the assignment keeps the logging and removes the unused local. `GetDirectionPrice` gets `(int)LablesPrices.LableId`. The same property feeds `TempOldPrice.LableId` a line later with no cast, so `LableId` is probably already an int and the cast does nothing. The build will confirm that; if it turns out to be a nullable or another type, the cast has to stay.

In the small log endpoint at the bottom, `responceModel2` is renamed to `responceModel`. This is safe for clients because the object is passed to `Json` directly. The variable name never becomes a property name, unlike an anonymous-type member. By contrast, in the sibling controller, renaming `xx` to `lable` works because the shorthand `{ lable }` still produces a member called `lable`.

The same cleanup is going on across sibling controllers and the bot helper, so this file should match that style. There is nothing new to test beyond regression. The API-key check should still accept and reject the same requests. The store API log should still be written on every accepted call. The log endpoint's JSON should be unchanged.